The horizontal icon strip misbehaves in several ways. When the icons fit on screen it still acts as scrollable, and the fixed layouts stack icons on one slot or point at holders that do not exist. In the scrolling layout the first icon is never placed. Dragging uses the wrong mouse button, and a press anywhere drags the strip. A single-finger touch is ignored. In one touch handler, lifting the finger does not stop the drag. The strip should lay out every icon correctly, scroll only when needed, and follow the left button or finger only when the press starts on it.

The layout code has two cases. In one, lenghtOfBar is within nGuiScreenWidth and the element count is small (at most 8 in the first method, at most 3 in the second). In the other, icons are placed at a fixed pitch. In the small case needOfScroll is set to true, exactly as in the else branch. So a strip that fits still reacts to drags, and the fixed positions get shifted. That flag has to be false there. Scrolling should only be on when the bar is wider than the screen.

The fixed positions themselves are wrong. In the four-element case, ScrollHolderContainer[0] is assigned three times in a row, so only the last value survives and the other holders are never moved. The second and third assignments belong to [1] and [2]. In the three-element case of the second method, the third holder is written as index 3. With three elements that is past the end and would throw. It should be 2. The branch after it, which probably handles two elements, uses indices 7 and 2, both out of range for that count. I am mapping those to index 1, the only valid second holder. In the scrolling branch of both methods the loop starts at i = 1, so the holder at index 0 keeps whatever position it had. Starting at 0 places it at the first pitch, since horPoint already uses i + 1.

Input has the same off-by-one pattern. Both touch loops start at 1, so with one finger down, the only touch is at index 0 and is skipped entirely. Starting at 0 fixes that. The mouse handlers test GetMouseButtonDown(1) and GetMouseButtonUp(1), which is the right button. On desktop the drag should follow the left button, 0, which also matches what a touch maps to in the editor.

The real cause of the "drags from anywhere" behaviour is that nowTouchBegain is inverted. On press it is set true, and then set false only when the raycast hits the strip's own collider. On release it is set true again. So a press that misses the strip leaves dragging on, a press on the strip turns it off, and releasing turns it back on. The comment already describes what should happen: a drag starts only when the ray from UICam hits scroll on uiLayer. That means press resets to false, a hit on scroll sets it true alongside touchOffsetPos, and release sets it false. The same applies to both mouse handlers and both touch handlers. The touch Ended branch in the first touch handler also sets it true, and that has to become false.

The second touch handler only stops on TouchPhase.Canceled. A finger lifted normally reports Ended, so the drag would continue on stale data. It should stop on either Ended or Canceled. I am keeping the fingerId matching through myTouch, so a second finger cannot take over the strip. The mmc.PopupOpen guard stays unchanged, so a drag that starts while a popup is open still does nothing.

Tests should cover the following. A strip that fits on screen reports no scrolling. In each fixed layout, every holder index up to the element count gets its own position and none are left untouched. With more elements, the holder at index 0 sits at the first pitch. A left press on the strip starts a drag and release ends it. A left press elsewhere, or a right press, does nothing. A single touch on the strip drags it, and lifting the finger stops it in both touch handlers.